When a cashier types a full 13-digit EAN that already ends in its correct check digit, the lookup appends another check digit and turns it into a 14-character code. The item is then not found, even though it is in the item file. A correctly keyed 13-digit EAN should pass through unchanged and find the item. Other 13-digit entries should still get a check digit added.

Right now, for a typed item (not scanned), a code of 11 digits or fewer gets a UPC-A check digit appended, computed on the code padded to 11. Any 13-digit typed code gets an EAN-13 check digit appended, so it always ends up 14 characters. That is wrong when the 13 digits are already a complete EAN whose last digit is its own check digit. Keying "0012345678905" should find WHOLE MILK, but it gets an extra digit and misses.

I'll keep the 13-digit branch and add a condition: compute EAN13_CheckDigit on the first 12 digits and compare it with the 13th, converted from a char with `- '0'`. If they match, the code passes unchanged, as a typed 12-digit code already does. This probably assumes EAN13_CheckDigit returns an int; that needs a check. I'll update the comment too. A test should sign in, start a transaction, key "0012345678905", and expect one WHOLE MILK 1 GAL line at 3.49.